The campaign's pick-team-and-orders screen has no screen-level test. Nothing checks what a player sees on entering it from mission choice: whether the campaign's saved team and orders fill the slots, whether the fight button is usable, whether tapping an order slot opens the order picker and closes it again, and whether starting the fight saves team, leader and orders, charges the entry cost and moves to battle. This is the last step before every campaign fight, so it should be covered end to end, as the mission choice and item finding screens already are.

This test class already registers views per scene for the find-item and mission choice screens, and adds popup views to the popups scene. Its tests run from the hub through mission choice up to the clear popup. Nothing yet reaches the state where the player picks a team and orders for a campaign mission, so that scene and its popup are not registered. I register a pick-team-order scene with PickTeamOrderView and put PickOrderView in the popups list. I also take ChapterRewardPopUpView out of that list. I expect the tests here do not need it, but that still needs a check against the existing cases before I rely on it.

The new test follows the route a player takes. It starts at the hub, sets the campaign mission to 5101, and dispatches the state changes to mission choice and then to PICK_TEAM_ORDER_CAMPAIGN. I drive the states directly rather than clicking through a tile, because the mission choice clicks are covered elsewhere and I want this test to fail only for pick-screen reasons. On entry the view's root should be active. Its team dictionary should hold the saved soldier 101 at position 0, and every order button should be in the Enabled state. The fight button should be in its open state, which is state id 3. What that number means in SF_TitlePriceButton is not obvious from its name, so I leave a comment saying the fight is open.

Next comes the order popup. I click the second order button. PickOrderView's popup root should then be active, and OrdersModel.currentSelectingOrderIndex should be 1, which shows the click passes the slot index along. Clicking the close button should hide the popup again. Last, clicking fight should put the app in BATTLE at once. The energy deduction probably arrives after a server round trip, so I wait with RunUntil until ENERGY_ID reaches 54. I don't assert an immediate value, because that would fail on timing. After that, the campaign tactic in gameModeToPlayerTactic should have 101 as its leaderSoldierId.

The generated scene scaffolding has to build these widgets before any of this works. OrderTileWidget needs a CanvasGroup next to it, and PickSoldierSelectedWidget needs a button plus one for its leader chip. The order-button and selected-soldier-tile arrays are sized to PlayerModel.ORDER_MAX_COUNT and SOLDIER_MAX_COUNT. The filter switch panel gets its switch buttons, and images get a CustomText child. The default-value factory also needs to produce Sprite instances.

One widget looks up its CustomText with a plain GetComponentInChildren. That call skips inactive children, so in the built hierarchy it probably returns null and throws during setup. I change it to include inactive children. That is a real fix too, since the label should be tinted whether or not it is currently visible.